Every connector call through TiConnectorCommunicationService opens a new WCF channel, and nothing closes it. Channels and their factories build up over the process lifetime, including after failed calls. Each channel should be released once its call finishes, whether the call succeeds or throws.

Right now ExecuteAsync gets a fresh channel from _channelFactory.CreateCommunication, awaits func(channel).EnsureSoapResponse() and returns. The channel is never closed, so every call leaves one open. When the call throws, for example a SOAP fault turned into a CommunicationException, the channel is also left alone. I'll wrap the call in try/finally so cleanup runs on both paths. In the finally I check channel.State. A faulted channel gets Abort, because Close on it would throw and hide the real exception. Any other state gets Close. A simple using or Dispose doesn't work here, since Dispose on a faulted WCF channel throws.

The channel factory builds one ChannelFactory per channel. That also needs releasing, so it should hook channel.Closed and abort the factory there. A test should wrap the real factory, record every channel it hands out, and check that all of them end up Closed, both after a successful Encrypt and after a Decrypt that throws.